Many null and liveness checks on Unity objects in this file, and across several gameplay classes, are written with an explicit boolean cast on the object, for example on the PresentManager singleton, meshRenderer, playerVisibility, and the components fetched in OnTriggerEnter. The casts add nothing, make the conditions noisier, and do not match the plain checks used elsewhere, such as the existing negated test on particleTransform. I want these checks written in the normal Unity style, with exactly the same runtime behaviour, so the gameplay code reads consistently and is easier to review.

Right now the Present class guards almost every Unity object reference with a condition like "(bool)component" or "(bool)UnitySingleton<PresentManager>.Instance". This covers the registration in its startup path and OnPostGUIDChanged, ApplyMaterialProperty, the PlayerBody to PlayerCharacter to PlayerController chain in OnTriggerEnter, both network handlers that look up a PlayerController by network ID, and GetGUID and GetGUIDString. Each cast invokes UnityEngine.Object's bool conversion, which is false both for a real null and for an object that has been destroyed but whose managed reference still exists.

The cast is redundant. Unity's bool conversion on Object is implicit, so an `if` over the bare reference calls the same operator. The same file already relies on that in its `!particleTransform` check, which sits inside a block still written with the cast. That inconsistency is the whole problem. Nothing is broken, but the extra syntax hides the intent and makes readers wonder whether the cast does something special.

I am removing the cast and keeping the implicit conversion, not rewriting the checks as `!= null` or `is null`. Pattern matching and `is null` skip Unity's overloaded equality, so a destroyed-but-not-collected component would pass the check and the next call would throw. `!= null` would keep the semantics but reads worse next to the existing `!particleTransform` form. The implicit bool form keeps the destroyed-object behaviour exactly and is the shortest. I am also leaving the structure alone. The code still checks `Instance` and then calls `GetRawInstance().Assign(this)`, and the nested checks in OnTriggerEnter stay in the same order, so evaluation order and short-circuiting are unchanged.

The edge case I need to confirm is the type of each expression. The implicit conversion exists only if the static type derives from UnityEngine.Object. For the components, renderers and prefab fields here that is almost certainly true. For the `UnitySingleton<T>.Instance` accesses it depends on that generic's constraint, which probably requires a MonoBehaviour, and the compiler will tell me if it does not. If any expression is an interface or a plain C# class, dropping the cast will fail to compile rather than change behaviour silently, so a clean build is a meaningful check. Compound conditions such as `!bCodeHandledGenerateid && Instance` still short-circuit the same way.

The same cleanup applies to the other classes that use this pattern: MinerJobMission, including the lambda over `x.Result` in the Addressables callback, PlayerCharacter, including the check inside the onDestroy callback, TreasureSpot, and probably more. I am applying it across them in one pass so the style ends up uniform. I will leave comments and surrounding logic untouched. Where a file mixes casted and uncasted checks, I only remove casts and do not introduce any new comparison forms.

No behaviour should change, so the main check is that the project compiles and existing tests pass. If I add anything, it should pin the semantic that matters most: a Present whose meshRenderer or playerVisibility has been destroyed must still skip those calls rather than throw. A second case is that OnTriggerEnter with a collider lacking a PlayerBody, or with a body whose character or controller is missing or destroyed, must not call UnlockPresent. A play-mode test that destroys the component and then drives these paths would show the implicit conversion still treats destroyed objects as false.